The test helper that opens a level does not start from the same clean state as the one that opens a scene. It leaves the mute flags, the paid-for state and the free-gift win from an earlier test in place, so level tests can pass or fail depending on what ran before them. It also only takes whole-number preferences, so a level test cannot seed a text preference. Level tests should reset all of that the way scene starts do, and accept the same kinds of preferences.

Today Game.Start resets the host, clears mute.mute1 and mute.mute2, sets AppStore.Paid and FreeGiftCountDown.FreeGiftWon to false, registers scenes, writes its preferences (int through SetInt, anything else cast to string through SetString) and loads the scene. Game.Level repeats only part of that. It resets the host and registers scenes, then writes firstTime and Level and the caller's (string, int) pairs. It never touches the static mute, paid or gift flags, so those leak between tests. The two methods differ because each has its own copy of the setup.

I want one private setup routine that both methods call. It takes the scene, the caller's preferences, and a set of fixed preferences written first. Start passes none. Level passes firstTime as 1 and Level as the level number. The fixed ones come first and the caller's second, so a caller can still override firstTime or Level, which matches the order Level uses now. Widening Level's params to (string key, object value) lets string prefs through. Existing callers that pass int pairs should still compile, since an int boxes to object. I should still check the callers in case any pass a typed tuple variable and not a literal. Frame stepping stays in each public method, because Level has to set instantiatePlane on the LevelManager after the scene loads and before the first Host.Frame.

One edge case stays as it is: a preference value that is neither int nor string throws at the string cast. Tests should check that a level opened after a test that muted audio, paid or won the gift starts unmuted, unpaid and without the gift. They should also check that a string preference passed to Level is readable once the level loads.